Importing from a mobile device misbehaves in two ways. When the device reports remote paths with forward slashes, the copied files can land outside the intended subfolder of the temp directory. Also, the import form can appear before its folder tree has been built. Files should land in the right subfolder, and the tree should be ready when the form shows.

To work out where a copied file goes, the code strips m_strDataBaseLocation from the remote path, trims leading and trailing backslashes, and combines the rest with m_strTempDirLoc. If the relative part still begins with a forward slash, Path.Combine treats it as rooted and drops the temp directory. The file then goes to the wrong place, and the CreateDirectory call before the copy targets the wrong folder too. Adding '/' to the trim set fixes this without reworking the path logic. The existing caveat still holds: this only works when the remote path starts with the database location. Mixed separators inside the path are left unchanged. A test should use a path with a leading forward slash and check that the result stays under m_strTempDirLoc.

On the worker thread, m_ProgressForm.CloseEx() currently runs before BuildTreeStructure is queued with BeginInvoke. Closing the progress form shows the import form, so that form can open with no tree. It is also probably risky to BeginInvoke on a form that is already closing. I'll queue the delegate first and close afterwards. BeginInvoke only posts the call, so I still need to check that CloseEx marshals to the UI thread in a way that runs after the queued build.